Evaluating or building the k-th order derivative of a quotient of two multidimensional functions can fail with a cast error when `differentiate` returns something that is not a `MultidimKOrderDiffF`. Quotient derivatives should work with whatever function type `differentiate` yields, in both the value-at-point path and the returned-function path.

Right now, in both places, I invert the denominator and multiply it by the numerator to get `quotient`. I then call `quotient.differentiate(k, indices)` and cast the result to `MultidimKOrderDiffF`. After that, the code only uses the result in two ways. In the first path it calls `getValueAt(x)` inside a try that maps `BondsException` to `NotDefinedException`. In the second path it simply returns the result. Neither use needs anything beyond the `MultidimF` interface. The cast adds nothing and is probably what breaks when differentiation returns a plain `MultidimF`, for example once the derivative order is exhausted.

So I type the local as `MultidimF` and drop that cast. I keep the casts on `mul_inv()` and `mul()` as they are, because the `quotient` variable still has to be a `MultidimKOrderDiffF` in order to call `differentiate` on it. The second path's return type probably already accepts `MultidimF`, but I still need to confirm that it compiles. A test should take a quotient whose k-th derivative is not a `MultidimKOrderDiffF`, and check that both paths give the expected value instead of throwing a cast error.